The transform setters in Object2DScript use local variables with opaque names like pos_can2, sclV3_can8 and newPosZ_can13. These names say nothing about what each temporary holds and make the methods harder to read and review than the work they do warrants. I want the temporaries in SetRotation2D, SetWorldPosition2D, SetWorldLocalPosition2D, SetScale, SetScaleX, SetScaleY and the z-order setter renamed to describe their contents. Behaviour must stay exactly the same. Every method still writes the same components to the same transform properties, in the same order.

Each setter in this class follows the usual Unity pattern for changing one component of a struct property. It reads a Vector3 from thisTransform (localEulerAngles, position, localPosition or localScale), assigns one field, and writes the whole vector back. The logic is fine. The trouble is the local names: locAngle_can1, pos_can2 through pos_can5, sclV3_can8 through sclV3_can11, and the newPosZ_can13/14 and pos_can13/14 pairs. What the numeric suffixes mean is unclear. They carry no meaning for a reader and make it look as if the copies are related across methods when they are not.

This is purely a renaming, so I only change identifiers and leave every statement's structure alone. SetWorldPosition2D and SetWorldLocalPosition2D read the property twice: once to set x, write back, then read again to set y. Merging these into one read–modify–write would be tidier. But position and localPosition are coupled through the parent, and a write to the transform could in principle be observed between steps. Keeping the two round trips means the behaviour does not move at all. SetScale does the same with localScale, and I keep that too. For the double-step methods, names like positionWithX/positionWithY and localPositionWithX/localPositionWithY, plus scaleWithX/scaleWithY, keep the two temporaries distinct and tell you which component each one sets.

Where a method has only one temporary, a short name is enough. SetRotation2D gets localAngles, and SetScaleX and SetScaleY each use scale. In the z-order setter, the if and else branches each declare their own z float and localPosition vector. C# allows the same names in sibling blocks because their scopes do not overlap. I need to check that neither name clashes with a field or an outer local of the same method. The method body only shows zOrder, value and thisTransform outside the branches, so z and localPosition should be free there. A local named localPosition shadows nothing on thisTransform because that property is always qualified. Still, I'll confirm the class itself has no field called z or localPosition, since a local with the same name would hide it inside the block.

Odd cases to watch: SetRotation2D still assigns rotation2D before touching the transform, SetScale still sets contentScale to a fresh Vector2, and SetScaleX/SetScaleY still write single components of contentScale. Those lines stay as they are. The trailing return statements in these void methods are redundant. I leave them untouched so the change stays a rename only.

Nothing outside these methods should need to change. Locals are invisible to callers and subclasses overriding these virtual methods. No other file references them, and no reflection can reach method locals by name.

For tests, existing behaviour is what needs pinning down. After SetWorldPosition2D(x, y), position.x and position.y equal the inputs and position.z is unchanged. The same holds for the local variant with localPosition. SetScale sets localScale.x and .y to value, leaves z alone, and sets contentScale to (value, value). SetScaleX and SetScaleY each change only their own axis. SetRotation2D sets localEulerAngles.z and rotation2D. The z-order setter gives localPosition.z from GetZFromByteForChild when the transform has a parent and from GetZFromByte when it does not. If such tests already exist, they should pass unchanged. A clean compile plus those assertions is enough to show the rename changed nothing.